Pressing Del at the very end of an empty box deletes that box even when there is no next item and the caret stays where it is. The box that still has the focus is removed. Del should only remove the empty box it actually leaves behind.

When SelectionStart equals FocusedAreaTextLength, the Del handler saves orgSF and its enclosing oBox, then calls _vm.Du_MoveNext. It then removes orgSF from its parent iBox whenever orgSF.Text is empty. It never checks whether the move happened. If Du_MoveNext cannot advance, probably because this is the last item, the focus stays on orgSF, and the code removes the focused box. That can also remove the enclosing oBox when it becomes empty, and the focus is left on a detached piece.

The smallest fix is to also require that _vm.FocusedSF no longer be orgSF before removing anything. Comparing against the focused box is simpler than having Du_MoveNext report whether it advanced. I'll reword the comment to match.

A test should cover two cases. Del at the end of an empty last box should leave the tree and the focus unchanged. Del on an empty box that has a successor should still remove the box and any newly empty oBox.